The tests in the CC1 test class carry a "JobN_" prefix in their names, running from Job1 to Job12. The number says nothing about the behaviour under test. It only records the order the tests happened to be written in. It also clutters test runner output, and it invites confusion whenever a test is added, removed or reordered. Each test should be named by the behaviour it checks alone, so that a failing test reads as a plain sentence about what went wrong. The bodies, assertions and number of tests should stay exactly as they are.

The test class in namespace CC1 holds twelve xUnit [Fact] methods. Each name starts with a sequence tag, Job1_ through Job12_, and is followed by a snake_case sentence describing the behaviour. Examples are Job2_login_gives_the_agent_id_only_for_the_right_password and Job12_dates_are_unix_seconds_read_back_as_the_same_local_time. The sentence part already says everything a reader needs. The JobN_ part is ordinal noise.

The prefix causes trouble in a few ways. xUnit does not run facts in the order of their names by default, so the numbers suggest an ordering that is not guaranteed. Test runners sort names as strings, so Job10, Job11 and Job12 land between Job1 and Job2, which makes the list harder to scan. Inserting a test in the middle means renumbering the rest or living with gaps. None of the tests appear to depend on one another through the number. Each one sets up its own rows through helpers like Sql and Customer, and the prefix takes no part in that setup.

The edit I plan is to drop the "JobN_" part from each of the twelve method names and keep the rest of each name character for character. I considered two alternatives. Zero-padding the numbers (Job01 and so on) fixes the sort order but keeps the meaningless tag. Splitting the facts into several classes by area is a bigger restructuring than this needs. A plain strip is the smallest change that gives readable names, and it leaves the bodies and the [Fact] attributes alone.

There are edge cases in what remains after stripping. Several names begin with an article, such as a_customer_is_stored_read_back_and_updated or a_caller_is_known_by_the_exact_number_or_its_last_8_digits. That is fine as a C# identifier because it starts with a letter. One name, each_call_opens_and_closes_its_own_connection_to_ipvoip, now starts with the same words as each_permission_is_granted_only_to_the_groups_that_hold_it. They still differ, so there is no collision. I also need to check that no resulting name clashes with a helper method already in the class, such as Sql or Customer. None of the new names match those.

Renaming may affect other places. Anything that filters tests by fully qualified name would break, such as a CI filter expression, a runsettings file or documentation that mentions JobN. I still need to search the project for those strings. Within this file, nothing refers to the test methods by name, because xUnit finds them by reflection on the attribute.

No new test is needed, because the behaviour under test does not change. The check is that the suite still finds and runs the same twelve facts with the same assertions. That includes the MD5 expectation for "secret", the value "86400" returned by DateTimeToUnixTimestamp for one day after the epoch, and the last-8-digits caller lookup. Each should now report under its plain descriptive name.